The custom button in ValbeZa.Controls misbehaves. It doesn't grey out or repaint when it is disabled or re-enabled. It doesn't keep its size in step with the rest of the form under DPI or font scaling. Focus handling is also swallowed. It should behave like a normal WinForms button in all three respects.

Right now the button overrides OnGotFocus, OnEnabledChanged and ScaleControl, and all three bodies are empty. That means the base implementations never run. The GotFocus and EnabledChanged events are never raised, so subscribers get nothing and the control is never told to redraw in its disabled look. The existing comment on ScaleControl already admits the bounds stay fixed during DPI or font scaling. The cause is the same in all three cases: the overrides suppress base behaviour. The simplest fix is to call base with the same arguments in each one. I could delete the overrides entirely instead, but keeping them leaves a place to add button-specific logic later, and the documentation comments on OnEnabledChanged and ScaleControl get written to describe what they now do.

Tests should check three things. Toggling Enabled raises EnabledChanged and causes a repaint. Focusing the button raises GotFocus. Scaling a parent form by a factor resizes the button the same way as its sibling controls. I still need to check whether any other code in the project compensated for the missing events or the fixed sizing and now double-handles them.